The tests send command keys to forms in two different ways. One test file looks up ProcessCmdKey on ReportReName itself and passes an empty Message. The small-dialog tests keep their own private helper. I want one shared way of doing this, so the key tests behave alike and are simpler to write.

Right now ReportReNameSwallowsOnlyCtrlTab gets ProcessCmdKey from typeof(ReportReName) by reflection and calls it with a default new Message(). That message has no window handle and no message id. SmallDialogTests has its own private static CmdKey instead. It takes the method from typeof(Control), so the lookup works whichever form type is passed in. It also builds a real message with Message.Create(form.Handle, 0x100, ...). Having two versions means they can drift apart, and the empty message is not what the form would really get.

I'll move CmdKey into the static Private class, which the test files already import with using static. Then SmallDialogTests and this test both call the same helper, and neither needs its System.Reflection import. Reading form.Handle forces the window handle to be created, which these WinForms tests should allow. The test still has to check two things: Ctrl+Tab is swallowed (true) and a plain A is passed on (false).